Cloud save requests from the login screen go to the save server over plain HTTP, and the player's save file name is pasted into the query string as is. If the name contains characters such as spaces, "&", "+" or "=", the query breaks: the server sees a different file name or extra parameters, and loads or checks go to the wrong file or fail. All requests to the save script should use HTTPS, and the file name should reach the server exactly as it is. The upload side of saving should work the same way.

Each coroutine in LoginSocial builds its own URL. That covers CheckIntData, DownloadIntData, DownloadStringData, DownloadArayIntData and GetFilesName. Each one starts from a hard-coded "http://" address for the ES2.php script. All of them except GetFilesName then append "?webfilename=" with _myFile concatenated raw, followed by the web username and password placeholders and "&tag=". ES2Web takes this string as is. Whatever is in _myFile therefore becomes part of the query syntax. A "&" starts a new parameter, a "+" probably becomes a space once the script decodes it, and a "#" cuts off everything after it. GetFilesName passes no file name, so for that one only the scheme matters.

The fix has two parts. First, every base address moves to "https://". Second, _myFile is passed through System.Uri.EscapeDataString before it is concatenated. I'm choosing EscapeDataString on purpose. Uri.EscapeUriString leaves "&", "=" and "?" alone, so it does not help here. A form-style escaper would turn spaces into "+", which is what I want to get away from. EscapeDataString percent-encodes everything outside the unreserved set, and PHP's query parsing probably decodes that back to the exact original name.

I thought about pulling the repeated URL building into one shared helper. For now I'm keeping the edits inline so each method stays readable next to the matching upload methods in SaveGameController. Those upload methods need the same two changes: UploadIntData, UploadStringData and UploadArrayIntData must switch to HTTPS and escape GameManager.userID. If they don't, a name would be written under one key and read back under another. Both files have to change together.

There are a few edge cases. EscapeDataString throws on null, while plain concatenation just produced an empty value. Every caller must make sure _myFile (and GameManager.userID on the upload side) is set before these coroutines start, and that still needs a look. Names that contain only letters, digits, "-", "_", "." or "~" come out unchanged, so existing players with simple IDs keep their files. A player whose ID has special characters may have been saved under a mangled name before. After this change they will look up the correct name, which could appear as missing data. The HTTPS switch also assumes the save host serves the script over TLS, so I should confirm that before shipping.

A test should build the URL for IDs that contain a space, "&", "+", "=" and "#". It should check that the webfilename value round-trips through decoding to exactly the original ID. It should also check that the tag parameter is still parsed as a separate key. It should assert that every method in both classes uses the "https://" scheme. Finally, it should pin down what happens with a null or empty file name, so that behaviour is deliberate rather than an accidental exception.